The dialog for editing ZalnoFens is hard to follow because its names don't describe anything. The handlers are called tsc_FormLoad, tsc_SetupEditor, tsc_OwnerDrawCell and tsbt_OK_Click, the checkbox is just cbx, and the form still names itself "GateWaysManagerForm" even though its title is "Edit ZalnoFens". Give the form, its controls and its event handlers names that say what they are, in the usual WinForms control_Event style. The dialog must behave exactly as it does now, so that later changes to the password masking or the OK commit are easier to make safely.

This form binds a ZalnoFen data set into a C1FlexGridClassic through fgBindingSource. On load it suspends binding and switches the grid to owner draw. A SetupEditor handler adjusts the TextBox editor. An OwnerDrawCell handler replaces the text of the password cells with ten asterisks unless passwd_view is set, and the comment there says only rows 1 to Rows-2 are masked. A "Show passwords" checkbox flips passwd_view and invalidates the grid. The OK button resumes binding and calls AcceptChanges. All of that works. The trouble is only the naming.

Three of the handler names use a tsc_ prefix that matches none of the controls they are wired to. The OK button is tsbt_OK, which reads like a toolstrip button although it is a plain Button. The checkbox is cbx. The form's Name property and its designer comment say "GateWaysManagerForm", which is unclear for a dialog titled "Edit ZalnoFens". Anyone reading the wiring in InitializeComponent has to match each handler to its control by hand. This looks like part of a wider pass on naming, since nearby forms are getting the same kind of cleanup.

I'm choosing the names the Designer would generate itself: ZalnoFenManagerForm_Load, c1FlexGrid_SetupEditor, c1FlexGrid_OwnerDrawCell, cbxShowPasswords_CheckedChanged and btnOK_Click. With those, double-clicking a control in the Designer lands on the existing handler instead of creating a duplicate. The controls become btnOK and cbxShowPasswords. I keep the cbx prefix so the type still shows, and add a suffix that says what the box controls. I'm not touching the method bodies, the comments or passwd_view, so this stays a pure rename.

Every reference has to move together or the form won't compile. That means the field declarations, the constructor calls, the two Panel2.Controls.Add calls, every property assignment in the designer blocks, the section comments, and the event subscriptions for SetupEditor, OwnerDrawCell, CheckedChanged, Click and Load. The body of the checkbox handler reads cbx.Checked, so it must read cbxShowPasswords.Checked instead.

The Name string properties are the one change that isn't compile-checked. The checkbox goes from "cbx" to "cbxShowPasswords", the button from "tsbt_OK" to "btnOK", and the form from "GateWaysManagerForm" to "ZalnoFenManagerForm". If anything looks up a control or form by those strings, for example through Controls.Find, saved layout or settings keyed on Name, or localized resources, it would silently stop matching. I still need to search the project for those old literals. Any .resx next to the form probably also needs checking for entries keyed on the old control names.

Since behaviour shouldn't change, a test should confirm it hasn't. Password cells show ten asterisks while the checkbox is unchecked, and real text once it is checked. The header row and the final new-row are never masked. Pressing OK returns DialogResult.OK and commits the edited rows through AcceptChanges. On load, the grid is in OwnerDraw mode and bound to Data. A quick open in the Designer is also worth doing, to confirm it shows no orphaned handlers and no duplicate event wiring.